If I pause during slow motion and then restart, the engine sound stays muted for the whole next run. Once slow motion ends, the engine should be audible again even when a pause has already stopped the slow-motion sound. A silent engine makes the car feel broken.

When slow motion starts while the game state is Playing, the code plays bulletTimeAudioSource and mutes engineAudioChooser.audioSource. When slow motion ends, it unmutes the engine only inside the bulletTimeAudioSource.isPlaying check, together with the Stop call. If a pause stops the slow-motion sound first, probably somewhere in pause or audio handling, then isPlaying is false when slow motion ends. The unmute is skipped and the engine stays muted, and the mute carries over after a Restart.

The fix is to unmute the engine whenever the slow-motion branch ends, whatever the state of bulletTimeAudioSource. Stop still runs only when the sound is playing. I considered changing the pause path so it unmutes the engine, but a pause should keep the engine quiet. Tying the unmute to the end of slow motion is simpler. Unmuting an engine that is not muted does no harm. I also reword the comment. The test ramps into slow motion and checks that the engine is muted. It then taps Pause and then Restart, and checks that timeScale is back to 1, the engine is playing and not muted, and no errors are logged.